Two comments in the grid drag-fill handling start with internal ticket references. Outside the tracker, those numbers tell a reader nothing. The comments should just say why the early return exists, so the code reads cleanly without them. Behavior must not change.

In two places the handler returns early when the `DataPresenter` of `dataRecordPresenter` has a `Tag` that is the string "GridDragFillBehaviorOverride". That keeps the default `dataGrid.Selection` handling out of the custom drag-fill behavior. Each of these checks carries a comment that begins with a pair of tracker identifiers. The identifiers add no meaning for anyone reading the code, and they go stale when the tracker changes. The real intent is the rest of the comment, "do not engage dataGrid.Selection system".

I'll remove only the ticket prefix and keep the explanation, capitalized so it reads as a full comment. The conditions, the early returns and the tag string stay exactly as they are, so there is no runtime effect and no test to add. Other files in this cleanup probably carry the same kind of reference. It's worth a search for similar prefixes so the wording stays consistent across the project.